Many methods, constructors and property accessors across the codebase carry a blanket "do not inline" attribute that has no stated purpose. It clutters the code, and it keeps the JIT from inlining trivial members like ItemRecord's constructors. Remove it everywhere so members compile normally.

Today ItemRecord's parameterless constructor, its four-argument constructor (which sets Path, Level, Order and Label) and its empty static constructor each carry the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. None of them does anything that needs a stable stack frame. Neither empty body inspects the caller or relies on reflection over the call stack, so the attribute only costs inlining and readability. The same pattern appears on getters, setters, Dispose, InitializeComponent, static initializers and ordinary methods in other classes. So I'm treating it as a project-wide cleanup rather than a local fix.

I'm deleting the attribute outright instead of replacing it with a different MethodImplOptions value. No member shows a need for any special compilation hint. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive should go too. Before dropping the using in the remaining files, I still need to check that nothing else in them uses that namespace. Behaviour must not change. A test should confirm that the four-argument constructor still assigns all four fields and that the parameterless one leaves them at their defaults.